The main menu feels abrupt. Message boxes show their whole text instantly, and opening a panel simply pops it into view. We want the message text to type itself out a letter at a time, and newly opened panels to appear from under a cover that fades away, so the menu feels polished.

The menu scene is getting a full-screen fade cover, and the message box text is getting a typewriter effect. Because of that, anything that reads the message box right after an action now sees partial text, or a box still under the cover. In this multiplayer test, a second client clicks a password-protected server item. It waits 5 frames, then reads Canvas/MessageBox and expects "Wrong password.". With the text typed a letter per frame, 5 frames is probably not enough for the whole message. So I am raising the wait to 20 frames, which matches the other message-box tests that only need short strings.

I could have made the tests skip or finish the effect instead. But waiting frames keeps the test faithful to what a player sees. The rest of the test stays the same: the room still has one player, and the retry with the password follows. The test should pin that the full refusal text shows up and that nobody joins the room.